Importing reward transactions from an Excel file crashes with a null reference error when the sheet has empty cells. This happens when a header cell is missing, or when a data row leaves one of the validated columns blank (user, reward type, reward value, transaction status or approval status). Blank cells should count as empty values. A blank reward value should be reported as a validation error in the error log. A missing header should be logged as an invalid column name. Other blank optional columns should be skipped. The import should not throw, so users get a usable error report instead of a failure.

The import routine reads the sheet with `sheet.GetCell(row, col).Text` in many places. It uses this for the header check against `columns`, for the per-column validation loops over rows 1 to `rowCnt`, and for the later pass that fills `TransactionHeaderDetail`. Every one of these dereferences the result of `GetCell` directly. Spreadsheet libraries of this kind usually return null for a cell that has never been written. So a blank cell in the file probably yields a null cell object, not a cell with empty text. The `.Text` access then throws before `string.IsNullOrEmpty` gets a chance to treat the value as empty. That explains the crash on sheets with gaps.

The smallest fix that keeps the existing logic intact is a null-conditional access, `GetCell(...)?.Text`, at each guard. When the cell is null, the expression yields null. `string.IsNullOrEmpty(null)` is true, so each `== false` branch is simply skipped. The reward-value check uses `== true`, so it records the "Reward Value must be required." error. That is exactly the behaviour a blank cell should have. I could wrap `GetCell` in a helper that returns `string.Empty`. That would be tidier, but it would touch far more lines. This narrow change keeps the code shape reviewers already know.

Inside each guarded block, the code reads `GetCell(rIndex, n).Text` again without the operator. This applies to the `Getcompany_store_users_ForExcelImport` and `GetRewardType_ForExcelImport` calls and to the `.ToLower()` comparisons on columns 4 and 5. Those reads are reached only after the guard has shown the text is non-empty. A non-empty text implies a non-null cell, so those reads need no change. I'll leave them as they are to keep the change small.

The header loop needs care in two places. The comparison `GetCell(0, c)?.Text != columns[c].ToString()` becomes true when the header cell is missing, so a missing header is correctly logged as an invalid column name. The message also interpolates the cell text, so that read needs `?.` as well. Otherwise the error path would itself throw. With a null, string concatenation produces an empty pair of parentheses, which is acceptable.

I haven't checked every `GetCell` call in the method, only the ones I'm changing. Some lines, such as the reward value parse after the required check or later reads of column 1, may also dereference cells. They need a look to confirm they are only reached behind a guard. I also don't know for certain how `rowCnt` is computed. If it counts physical rows, trailing rows may be entirely null, and every guarded path handles that now.

A test should import a sheet with a missing header cell and assert that an "Invalid column name" entry is written rather than an exception. It should also include a data row with blank user, reward type, status and approval cells. That row should produce no exception, and the blank reward value should log the required-value error with the correct row number (rIndex + 1). A fully populated sheet should still import exactly as before, with status and approval ids mapped as they are today.